In the printed report, line counting goes wrong around page breaks. When the page limit is hit on the last data row, the report loses track of how full the page is. This breaks the output for all three paper sizes.

Right now, each paper-size branch (6, 8 and 12) sets isPrint once currRow plus headerLines reaches that size's line limit. The same branch also zeroes currRow. The form feed itself is only written later, and only when isPrint is set and i is before the last row of dtData. So on the final row the counter is cleared but no page break happens. Anything after the loop that depends on currRow, probably footer or padding logic, then assumes an empty page while the page is actually full. Any code between the size check and the form feed that reads currRow also sees zero too early.

The reset belongs next to the thing it describes. currRow should return to zero exactly when the formfeed is appended, and not in three duplicated places. A test should fill a page so the limit lands on the last row, and check that no form feed is written and that the line count stays at the full page. Mid-report page breaks should still reset the count.